The join/leave announcements in LFS_TeamSpeak pull in System.Linq only to turn player name lists into arrays before joining them. That import and the extra copy are unneeded and clutter the code. The announcement text sent to LFS must stay exactly the same: prefix, "Player(s) joined:" or "Player(s) left:", and names separated by ", ".

Right now the announcement method sends a message when idPlayersNew or idPlayersGone is non-empty. Names for joined players come from the current players snapshot and names for departed players come from PlayersOld. In both cases the result of PlayerListTools.GetPlayerNamesByIDs goes through .ToArray() before String.Join. That call is the only reason the file imports System.Linq. String.Join can probably take the name collection directly, either through its IEnumerable<string> overload or because GetPlayerNamesByIDs already returns an array. So the conversion copies the list for no benefit.

I'll pass the collection straight to String.Join and drop the System.Linq import. I still need to check the return type of GetPlayerNamesByIDs and the target framework so the right overload is chosen. If the return type were a non-string enumerable, an object overload could be picked and the output would change. The Count > 0 guards and the choice between players and PlayersOld stay as they are. A test should confirm that joined and left messages produce the same comma-separated names as before, including when only one player is listed.